The code that reads and writes the machine's OPC endpoint URL (the eUrl attribute on the first Machine element) is cluttered. A local named itemAtt5 says nothing about what it holds. The setter reads and trims the old value into a variable it never uses. This should be tidied so the intent is obvious, with no change in behaviour.

The setter takes the first Machine node, looks up the eUrl attribute, and reads and trims its current value into valueEurl, which nothing uses afterwards. It then overwrites the attribute with "opc.tcp://" plus ipText plus ":4840" and returns writeDocument(). The getter looks up the same attribute, stores the trimmed value in valueEurl, and returns it. The name itemAtt5 is unclear and probably left over from attribute numbering elsewhere. I'll call it itemEurl, drop the dead read in the setter, and return the trimmed value directly in the getter.

One subtlety: the dead read also dereferenced Value, so a missing attribute threw there first. The assignment that follows dereferences itemEurl as well and throws in the same case, and the comment above notes that such exceptions are caught and give false. So the outcome is unchanged. A test should check that the setter writes the expected opc.tcp URL on port 4840. It should also check that the getter returns the trimmed value, and that a document with no Machine element or no eUrl attribute still gives the caught-failure result. Separately, the form designer's mistyped limerOut4 label is being renamed to timerOut4 in the same cleanup.